The 10-hero summon result screen still builds each card's character image and altar through the old CompoundUnitManager helpers. The rest of the UI now goes through the newer shared unit-image path. This screen should render its portrait and altar the same way, so that results stay consistent and the old helpers can be dropped.

Right now, for each summoned unit, Summon10HeroResultController sets the rank slider through A.SR.B. It then calls CompoundUnitManager.setCharacterImage to fill "Character/Unit/UnitLayer", keeping the result as a CharacterImageInfo, and calls CompoundUnitManager.setAltarImage for the altar UISprite. Nearby files are moving off the old managers: UnitDataManager and BattleDataManager references become MainDataManager, A.TBB or A.EU. This screen is one of the leftovers, and I probably need to search for other CompoundUnitManager callers.

I'll route both calls through the A.SR.B overloads the rank slider already uses. For the character image I'll pass an extra true argument. Its exact meaning is unclear, so I'll check the overload before relying on it. The returned value becomes A.HL instead of CharacterImageInfo. I need to confirm whatever later reads `image` still compiles against that type. A check should confirm that all ten cards show the right portrait and altar, including at each rank.